Across the UI code, many loops copy their loop variable into a fresh local just before it is captured by a click handler or undo lambda, sometimes with comments saying the copy is needed. These copies add noise and suggest a closure pitfall that may not apply here. Remove the redundancy and keep each handler and undo bound to its own item.

In this file, the placeholder text setup copies `t` into `tx` before building the `_l.Do` set and undo lambdas, and the tinter loop copies `m` into `mb` before disabling it. Other files follow the same pattern with `c`, `a`, `v`, `p`, `it`, `row` and `preset`. The copies are probably left over from the old rule where captured loop variables were shared. Since C# 5, a foreach iteration variable is fresh on each pass, so capturing `t` or `m` directly gives each lambda its own value. The copies do no work, and comments such as "Copying the loop value gives each listener its own mode number" are misleading.

Before dropping any copy, I need to confirm that each captured name is a foreach iteration variable and not a `for` counter or a local reassigned later in the loop. Otherwise every closure would see the last value. That needs a look for `value` and `prefab` in particular. The null checks in the undo lambdas stay as they are. A test should click several buttons, and undo several placeholder and tinter changes, and check that each one affects only its own item.